The UFO item's "AHH" cry restarts over and over while the swing stays large. It sounds stuttery and the clip never finishes. While the swing is above the threshold and the choose sound is silent, the cry should play through once before it can start again.

In state 4 of the `ItemUFO` behaviour, the code checks two things: that `m_map.m_audioChoose` is not playing and that `Mathf.Abs(m_count)` is greater than 6. If both hold, it picks a random pitch between 1.0 and 1.5 and calls `Play()` on `m_map.m_audioItemUFO_AHH`. This state is probably evaluated every frame, so the condition stays true for many frames in a row. Each `Play()` on the same source restarts the clip, which is what cuts the cry off.

The simplest fix is to add a third check so the cry only starts when `m_audioItemUFO_AHH.isPlaying` is false. A cooldown timer or a one-shot flag would also work, but then I'd have to decide when to reset it. Checking `isPlaying` follows the clip's real length, and it also keeps the pitch from being re-rolled mid-clip. Once the clip ends the cry can start again if the swing is still above 6, which matches the intent of the comment, and I'll update that comment. A test should hold the swing above 6 for several frames and confirm `Play()` fires only once until the clip ends.